Per-outlet tax settings get lost when a Tax is sent over the message queue. A Tax carries its outlet settings in Tax.OutletSettings, but the nested settings type has no protobuf contract. As a result, the outlet id, account, voucher tracking and the custom fields are not serialized with it. Consumers need these per-outlet values to arrive intact, or they will act on incomplete tax data.

Tax is an IMessageQueueDto and is presumably serialized with protobuf-net, since the ProtoMember attributes are used. TaxOutletSettings, nested in Tax.OutletSettings, has neither a ProtoContract attribute nor any ProtoMember numbers. Its doc comment says outright that it carries no member numbers of its own. So protobuf-net has nothing to write for its fields. Depending on how Tax.OutletSettings itself is declared, that either fails at runtime or drops the data. I will mark the class with ProtoContract and number every property in declaration order, 1 through 9: Id, OutletId, AccountId, VoucherTracking, then Custom1 to Custom5. I will also correct the summary so it no longer says the opposite.

Explicit numbering is better than switching to ImplicitFields. It keeps the wire format stable if properties are reordered or added later, and it matches how the surrounding DTOs appear to be written. Some edge cases need covering. AccountId is nullable and should come back null when it was null, and the nullable custom strings should do the same. VoucherTracking is an enum, which protobuf handles natively. The parameterless constructor stays in place for deserialization. Something still needs a look: whether Tax.OutletSettings itself has a ProtoMember number. A round-trip test should serialize a Tax with several outlet settings, including a null AccountId, and assert that every field survives.